The RPC marshalling layer cannot carry 64-bit integer arrays or double arrays. Commands like CS_SET_INT64 and CS_SET_REAL64, and queries like CS_GET_INT64 and CS_FREQ, can only be exercised with Int32 arrays today, which loses range and precision. Clients should be able to send and receive Int64[] and Double[] values directly, and the wire format documentation should describe how these are encoded.

Marshal packs arguments by checking each one's runtime type. Int32, Single, Double, String, byte[] and int[] are handled, and anything else makes packing return -1. Reading follows the same pattern keyed on the requested type. An int[] goes out as an Int32 count followed by 4-byte values, and is read back through ReadCount(reader, 4). Because nothing handles long[] or double[], callers have been squeezing 64-bit and floating-point data into Int32[], as the test client does for CS_SET_INT64 and CS_SET_REAL64. I'll add branches that mirror the int[] case. Each writes an Int32 count and then the elements through BinaryWriter, which writes 8 bytes per element in little-endian order, matching the header comment. Reading uses ReadCount(reader, 8) so the count check accounts for the larger element size. This keeps the format untagged and consistent with the existing arrays, so there's no need for a generic array path or per-element type markers. I'll also extend the summary comment to cover Int64[] and Double[].

The server side probably needs the same encoding for these commands, and that still needs a look. The test client should switch to Int64[] and Double[] for the INT64, REAL64 and FREQ calls. A good round-trip test would check exact values such as 4, 5, 6 and 7.0, 8.0, 9.0, plus an empty array and a truncated body. For a truncated body, ReadCount presumably rejects a count that the remaining bytes can't cover.